The same capital-letter name `X` is used for a lambda row variable in the quantity sum and again for a caught exception in the customer search. The mixed usage makes both blocks harder to read. Each name should say what it holds, and behaviour must stay exactly as it is.

Today the quantity total is built by selecting over dtDelovniNalogMaterialEditAdd.AsEnumerable(). The lambda parameter is named `X`, it reads the "kolicina" field as a string, converts it with Convert.ToDouble and sums the results. Further down, the catch block around the customer search also names its exception `X` and passes X.ToString() to MessageBox.Show. One uppercase single letter meaning a DataRow in one place and an Exception in another is confusing. It also breaks the usual C# habit of lowercase locals. I'll rename the lambda parameter to `row` and the exception to `ex`.

This is a rename only. The conversion still uses the current culture, the message box still shows the full exception text, and the finally block stays as it is. Both names are scoped to their lambda or catch block, so nothing else in the file needs to change. No new test is needed. Existing behaviour around the summed quantity and the error message text should simply stay the same.